A screen with a canvas nested inside another canvas behaves wrongly. Showing or hiding the screen forces every canvas under it on or off together. A sub-panel that should stay hidden until it is opened, such as a popup or the remove-ads panel, therefore appears as soon as its screen shows. A nested canvas should keep its own state and show only while the canvas around it does.

Today ScreenObject collects every Canvas under it with GetComponentsInChildren. At start it marks itself visible if any of those canvases is enabled, and setVisibility sets `enabled` on all of them to the same flag. That breaks screens built with an inner canvas, like the challenges popup canvas inside canvas_challenges or the iap canvas inside canvas_home. Showing the screen turns the inner canvas on even though the screen's own code opens and closes it. Also, a nested canvas left enabled would make the screen start visible although its outer canvas is off. I could skip setting `enabled` for canvases and use active state or a CanvasGroup instead. But the rest of the code probably treats Canvas.enabled as the signal for what is shown, so I keep that.

I'll add an isOuter check. A canvas counts as outer if it has no parent, or if no Canvas sits on its parent or anywhere above it. I search from the parent because GetComponentInParent includes the object's own Canvas. Both the start-up visibility scan and setVisibility will touch only outer canvases. Tests should cover three things: hiding and re-showing a screen leaves a nested canvas's enabled flag alone; a screen whose only enabled canvas is nested does not start visible; and a canvas at the root still counts as outer.